In Reports > Miscellaneous Reports > Drug History Report, comparing two versions of a drug is misleading. If I change only a drug's acquisition cost on the Drug screen, then tick the old and new versions and press Compare, the popup also highlights manufacturer, brand/generic, control class and status as changed. The older version shows those fields blank, even though nobody touched them. Pharmacy staff use this report to audit who changed what on a drug. False highlights make the audit unreliable. After an edit, Compare should mark only the fields that really changed.

When a drug is saved from the Drug screen, `Update(Drug d)` first copies the current `rx_drug` row into `RX_Drug_History` with an insert…select. That snapshot is the "older version" the Drug History Report later lists. The copy takes a fixed set of columns: name, NDC, dosage form, strength, route, shape, colour, imprint, package size, acquisition cost, AWP and the created/modified audit fields. It leaves out `RetailPrice`, `Manufacturer`, `Generic_Drug`, `Control_Class` and `Status`. The history row therefore holds nothing for those fields. The compare popup sets that empty value beside the populated current value and flags it as a difference. So the bug is in what gets saved, not in how the popup compares.

The fix is to carry those five columns through the snapshot, both in the insert column list and in the matching select from `rx_drug`, keeping the two lists in the same order. I considered changing the compare popup to skip a row when the older value is blank. That would hide real changes, for example a manufacturer that was set for the first time. The popup would also keep showing blanks for data that actually existed. Recording the full row is the honest fix. `RetailPrice` is not named in the complaint, but it goes the same way, so I am including it too. I still need to confirm that `RX_Drug_History` already has columns with these exact names and compatible types. The popup shows these fields, which suggests they are there, but the insert will fail if any is missing.

One edge case: history rows written before this fix stay blank in those fields. Comparing against one of them will still flag the fields. I am not backfilling old data here; the fix covers versions saved from now on. I also need to make sure the select reads `rx_drug` before the update statement runs, so the snapshot holds the previous values. The ordering already does that, and I am keeping it.

The test should drive the real UI path. It inserts a drug with manufacturer 'ACME', generic flag, control class 1, acquisition cost 3 and status 1. It opens the Drug screen from the menu, searches "VERSIOLOL", opens the row and fills the combos the save requires. It sets the acquisition cost to 4.00 and saves. Then it opens the Drug History Report, points it at the drug's record id and generates the list. It ticks the two version rows and presses Compare.

Inside the popup, the test collects the labels of rows whose `Value1` cell is painted Gold. It asserts that they are exactly "Acq. Cost" and "Modified Date". That pins down both halves of the fix: the cost change is detected, and the unchanged fields are not falsely marked.